Many of the small gameplay and effect scripts have no coverage in the engine job tests. These include the hostage trigger, the player follower, the bomb trigger, the weapon icon HUD, the minimap helpers, the particle auto-destroy and delay-delete helpers, the light flicker, the particle mesh billboard and the various rotators. A regression in any of them goes unnoticed until someone plays the scene. I want each script's observable behaviour covered by headless tests in the existing scene test fixture, so that future refactors can change them with confidence.

The fixture already drives scripts through EngineHost: Load for a component on a fresh object, SceneObject for named scene objects, and Frame or Frames to advance time. The existing spawner test is the pattern to follow. Every script I want to cover is small, reacts to a trigger message or to elapsed time, and exposes its result through public fields, statics or component state. So each test can set up a scene, step frames, and assert on that state without any new infrastructure.

Trigger scripts I drive with SendMessage for "OnTriggerEnter" and "OnTriggerExit", passing the other object's collider. For TriggerHostage, the hostage's ControllerHostage starts disabled and is enabled on entry, and the static isPicked follows it. Exit reverses both. For bombTrigger, the assertions use the current value of the static Flesh_Counter and do not assume zero, because statics outlive a single test. A "Metal" collider raises the counter by one. A "bomb" collider still exists immediately after entry and is gone after seven frames, so the destroy is delayed. The robot must survive. The counter's name is unclear, but the behaviour is what matters.

The time-based scripts depend on the host's frame delta. The numbers I pick (30 then 60 frames around a one-second particle duration, 130 in total for a two-second delay, and 1, 21 and 36 frames around a 0.5-second flicker) only bracket the thresholds cleanly if a frame is about a sixtieth of a second. That is probably how EngineHost steps, and I'll confirm it before relying on it. The CFX_AutoDestructShuriken case checks both outcomes. By default the object is destroyed. With OnlyDeactivate it stays alive but becomes inactive. The flicker test checks the first toggle happens on the first frame and the next only after the interval.

For the follower, the player sits ten units away. After two frames, the NavMeshAgent destination should equal the player's position and "walk" should be playing. When the player moves to three units away, it should switch to "idle" and disable the agent, which exercises the four-unit cutoff from the near side. The weapon icon test activates MP5 and Katana objects carrying activatorGunner in turn and checks that exactly the matching image is active. For the minimap, a 300 by 200 rect must give a radius of 100, the narrower half. MapArrow.rotate must apply the given rotation directly.

The billboard test matters because the script should copy the renderer's shared mesh rather than mutate it. I assert that the renderer's mesh is a different instance, that the original vertex is untouched, and that the copy's vertex now faces a camera turned 90 degrees about Y. The spinner test loads rotatorGuns, Xample_TestLayoutRotator, Rotateobject and WFX_Demo_RandomDir together. It sets Time.timeScale to zero first and asserts it is back at one afterwards. Probably one of these demo scripts resets it, and I'll check which before trusting that assertion. After 60 frames at 90 degrees per second, the guns face +X, the layout rotator set to -90 faces -X, and Rotateobject's forward is perpendicular to where it started while up stays vertical. The random-direction object keeps its up axis as well.

The rotated-vector comparisons use a precision argument to absorb accumulated rotation error. Only the test file changes. If any assertion exposes a real defect, I'll fix that script separately rather than weaken the test.